The button bar setup and the edit-target-button dialog do nothing at the moment. The user cannot add, edit, delete or reorder share buttons. The "add" control is never enabled or disabled to respect the eight-button limit. The edit dialog never shows a settings panel, never fills in an existing button's name, icon or credentials, and Save always yields no button. Both need working behaviour. The buttons should be managed through confirmation and edit dialogs. Cancelling must leave a button untouched. A name the user typed should be kept when they switch target type.

Today every method of ButtonBarSetupImpl is empty. That covers the constructor, Add, Replace, RemoveAt, MoveButton, Delete, Edit and New. The edit dialog's logic class is empty too: InitUI, SaveClicked, CancelClicked and the panel switching do nothing, and TargetButton always returns null. So the UI is wired to nothing. The collection passed in is never touched, CanAddButton is never set, and any dialog built on this logic closes without a result.

For the bar, I keep the UI and the ObservableCollection from the constructor and call CheckMaxButtons right away. That sets _ui.CanAddButton to whether the count is below MAX_BUTTONS, which is 8. Add and RemoveAt change the count, so both re-run that check. Replace and Move do not change the count, so they skip it. Delete asks _ui.CreateDeleteButtonConfirmation() and removes the button only when ShowDialog returns true. Edit and New open _ui.CreateEditTargetButtonDlg, passing the button or null. On true they replace or add dialog.TargetButton.

Locating the button needs care. ObservableCollection's own IndexOf uses Equals, and two buttons with the same name and target may compare equal while being separate entries in the bar. Editing or deleting the second one would then hit the first. I write a small reference-equality IndexOf and use it in both Replace and Delete.

For the dialog, the new-button InitUI starts on the Screencast item and shows the initial panel, which puts in that panel's default name and icon. The edit InitUI maps the button's ShareTarget type to the matching list item and panel, falling back to Screencast. It then switches to that panel and gives the panel a Clone of the credentials, or null if there are none, so a cancelled edit cannot change the live button. After that it restores the button's own name and icon. The "name dirtied" flag starts true when the stored name differs from the panel's DefaultTargetButtonName. This keeps a custom name from being overwritten on a panel switch, while a name still at its default keeps following the target. ShowSettingsPanel always updates the preview icon but changes the name only while the flag is false. Selecting a list item may fire the UI's Selected handler and call ClickedTargetOption too. That only repeats the same switch, so it does no harm.

SaveClicked asks the current panel for a target. If the panel returns null, it is expected to have already told the user why, so I return and leave the dialog open. Otherwise I build the result from the typed name, the panel's default icon key and the target, then set DialogResult to true. Cancel clears the result and sets DialogResult to false. The fields this relies on, such as _currentSettings, _targetButtonNameWasDirtied and _resultTargetButton, and the UI interface members CanAddButton, the Select*ListBoxItem methods and the per-target panels, need checking in the declarations and in the concrete UI classes.

Tests should cover the following. CanAddButton is true at seven buttons and false at eight, and it flips back after a delete. A refused confirmation or a cancelled edit leaves the list unchanged. Editing one of two equal buttons replaces the right index. An edited button with a custom name keeps it across panel switches, while a default name follows the panel. Save with a null target leaves DialogResult unset and TargetButton null. Cancelling an edit leaves the original credentials object unmodified.